In the custom button's paint routine, the rectangle the caption is drawn into has a name that suggests it holds a value rather than text bounds. Anyone reading or changing the painting code has to work out from the inflate call and the DrawString calls what the variable is for. Rename it so its role is obvious, to make the method easier to maintain. Rendering must not change in any way: colours, per-state behaviour, disabled look and caption placement all stay exactly as they are.

The paint handler copies ClientRectangle into a local called rValue and shrinks it by 3 pixels on each side with Inflate(-3, -3). The comment above it already explains that the caption is laid out 3 pixels inside each edge. The rectangle is then passed to DrawString in every branch: Normal, MouseOver and Clicked while enabled, and the disabled branch that draws with SystemColors.GrayText. The name rValue says nothing about that use. textBounds says exactly what it is: the area the text is laid out in.

I am choosing a plain rename and not something the code might also suggest, such as pulling the inflated rectangle into a helper or merging the three enabled cases, which differ only in fill colour. Those would be real restructurings, and they could change behaviour for little gain in a change meant only to make the method readable. The existing comment matches the new name well, so it can stay as written. The path built in gp and the image drawn after the text do not use this variable and are untouched.

Because it is a local variable, the rename cannot reach past this method. I only need every occurrence changed consistently: the declaration, the Inflate call and the four DrawString calls, so that the code still compiles. There is no behaviour to test. At most, a visual check or a snapshot comparison of each state, including disabled, should show identical rendering before and after.